The LevelIntro component exposes a public field named transfromCache, a misspelling of "transform". Because the field is public, the typo shows up wherever the intro's cached transform is read, and the bad name invites further mistakes. Please correct the spelling across LevelIntro so the name reads properly. Behaviour must not change. This cleanup goes with similar spelling fixes elsewhere in the project, such as ValidadtePosition and StarUpdate.

LevelIntro caches its own transform in Awake. It then uses that cache in three places. Awake parks the intro at y = -5000. The show path sets y back to 0. The hide-complete handler sends OnLevelIntroHideComplete, parks the intro at y = -2000 and hides the game object. Every one of those reads and writes goes through the misspelled public field transfromCache. The fix is to rename the field to transformCache and update each use. I'm doing the rename by hand rather than adding a correctly spelled alias or property next to the old name. An alias would keep the typo alive and leave two names for the same thing. The cached positions, the -5000 and -2000 offsets and the order of the send and hide calls all stay exactly as they are.

The catch is that the field is public. Other scripts that read LevelIntro.instance.transfromCache would stop compiling, so I still need to search the project for the old name. Because Unity serializes public fields, a scene or prefab may hold a value under the old name. Here Awake overwrites the field from transform, so losing that serialized value probably does no harm, but I'll check the prefab anyway. There is no real logic to test. What matters is that the project compiles and that the intro still hides off screen, appears at y = 0 on Show, and drops below the screen again after it is hidden.